In job 32, "VISUALIZZA IMPORTI S.A.L.", the S.A.L. amounts report shows empty rows when the program runs under Mono. The grid holds the data, but no text appears in its rows, so users cannot read the amounts. The amounts should be visible in the rows on Mono as they are elsewhere, and a test should guard this.

The report form frmReportSal loads its data with CaricaDatiSal into the grid FGrid1. The cell values are correct; for job Sal_01 the first row's second column should read "1.619,28". The comment I am writing says rows 16 px high drew no text under Mono. The likely cause is that text layout in a row that short leaves no room, so the text is clipped away. The fix probably belongs in how frmReportSal sizes or styles its rows, for example a larger row height or smaller padding or font. I still need to check where the form sets that height before I change it. A value-only assertion would pass even while the bug is present, so the test must also look at the rendered pixels.

For the test, I open the Sal_01 job and show the report. I clear the selection so the highlight colour does not count as text, then render the grid with DrawToBitmap. Over the first row's display rectangle, skipping its bottom line so the grid border is left out, I count pixels with brightness below 0.4 and require more than 100. Afterwards I dispose the report and the worksheet form so later tests start clean.